When a machine starts, the host answers the slot's "InitTopPanel" request with "EndInitTopPanel", but it never gives the running machine a top panel. The slot root looks for one among its controllers to get its free-spin indicator, so right now free-spin counts have nothing to show on. The host should give each running machine a top panel, at most once, before it reports that the panel is set up. The panel can be a blank placeholder that holds the indicator. This matters for free spins and bonus games inside a machine.

Right now OnInitialize subscribes to "StartStopSlot"/"InitTopPanel" with a lambda, and the lambda only publishes "EndInitTopPanel". Nothing attaches a top panel to `_slot`. The slot root probably expects an IFaceliftMachinesTopPanel among its controllers, so it can take that panel's free-spin indicator as its primary one and set its touch hook. With no panel it has nothing to take, so free spins have nowhere to show their count. The level-up subscription already handles the panel's animation start and end, so it can stay as it is.

I'll turn the lambda into a named InitTopPanel method. If a slot is running and none of its controllers is already a MachinesTopPanelController, it builds one through `_controllerFactory.CreateEx<...>().Build()` and adds it with `_slot.AddController`. Either way it then publishes "EndInitTopPanel", so the handshake still finishes when no slot is running. The OfType/Any guard (which is why System.Linq comes in) covers the case where "InitTopPanel" arrives more than once for the same machine; without it the slot would end up with two panels. Adding the panel to the slot, and not to the host, means it lives and dies with the machine, and a switched game gets a fresh one.

The new controller class needs an ExternallyOwned registration next to SlotRootController, so the factory can resolve it in the game's scope. The class summary comment needs updating too. A test should run a machine from the lobby, start free spins, and check two things: that the slot has exactly one top panel controller, and that "EndInitTopPanel" is still published.